The form-closed handler in the Gy_BarcodePrint form is still named Form1_FormClosed, a leftover from the default form name. It should be named after the form it belongs to, so the code reads consistently and isn't confusing to maintain.

Right now the Gy_BarcodePrint form wires its FormClosed event to a method called Form1_FormClosed. That handler stops and disposes timer1 when the window closes. It works, but the name points to a form that doesn't exist under that name here. The form's Name is set to "Gy_BarcodePrint", so the Form1 prefix is misleading. It also doesn't match how the designer would name a handler for this form.

I'll rename the method to Gy_BarcodePrint_FormClosed. The subscription in the initialization code, FormClosed += ..., has to change in the same step so the build still compiles and the timer still gets released on close. The body stays the same. I should still search the project for any other reference to Form1_FormClosed, such as a designer file or another subscription. If one exists, renaming only here would leave a dangling reference or a second, stale handler. There is no behaviour change to test beyond confirming that closing the form still stops and disposes timer1.